In control wiring mode, choosing Set Group Control on two selected indoor units should join them with a wire numbered "*1". Today the wire and its number show up briefly and then vanish. They are drawn on the system border's layer, and the next border refresh clears them. Only the slash marks survive, because they already sit on the group-wire layer. The whole group wire should stay: send and receive lines, slashes and "*N" labels. Cancel should then remove all of it, so users can see which units are grouped.

In the grouping routine, every unit after the first gets a group head-out wire built in two halves. The send side starts from the prior unit: a 30-by-30 diagonal, then a run to an elbow point 100 out, then slash marks and a "*" label with the group number. The receive side mirrors this into the current unit. Every AddLine and AddText call here passes the bare literal 104 as the layer key. The AddSlush calls in the same block already pass ReservedLayerKeys.GroupControlWire. So one drawn wire is currently split across two layers.

The symptom matches this split. Layer 104 belongs to the system border. When the border is refreshed, that layer is cleared and redrawn, and the group lines and numbers go with it. The slashes stay because they are on the group-wire layer. Cancel probably looks for group shapes by the GroupControlWire key, so it could never find the lines and text either. I'll confirm how ungrouping removes shapes, but moving everything onto one layer fixes both problems.

The fix is to pass ReservedLayerKeys.GroupControlWire to all six calls: four AddLine and two AddText. That matches what AddSlush already does. Swapping 104 for some other literal would leave the same trap for the next person. Changing what the border refresh clears would be the wrong cure, because that layer does belong to the border. The wire simply belongs elsewhere. Using the named key also ties every part of the wire to the one value the rest of the code uses to find and delete group wiring. Colour, width, font, font height and pin type stay exactly as they are, so nothing changes visually.

Two edge cases matter. The elbow is pulled in by 10 when the current unit is not in the block directly to the right. The receive-end slashes and second label are drawn only when the units are horizontally adjacent in the same row. Both branches carry a hard-coded 104 today, and both need the key. I need to check every AddLine and AddText in this block, not just the first pair. The first unit in a group (isFirst) draws nothing, so it is unaffected.

The same pattern exists in another drawing path, the routine using insPt, nowPt and prvOfset. It also passes 104 to its lines and its two labels, and it needs the same correction, written with the PpgGlobalModule qualifier its file uses. Otherwise the bug would just move to whichever path that routine serves. The test scenario will also check the error list. That list should report an indoor-unit elevation past its limit the way the results pane does, so it probably needs the length-check items that are in error added to it as well.

The test should run a Japanese session with an auto-tubed system of three indoor units and switch to control wiring. It should select two units, set group control, and collect the distinct shapes on the GroupControlWire layer: "-" for any non-text shape and the label text otherwise. After grouping, that should read "- *1". After cancel it should be empty. Setting one unit's height to 20 should then produce the elevation-difference message in errorListView, pinning the 30 m against 15 m wording.